The comments above the property aliases in this parameter class describe where the alias names come from instead of what they are for. They should simply say that the railing code and the bend builder access these fields under these names, without changing behaviour.

Two groups of aliases sit over the same state. The first serves the railing code: cMT reads and writes LinkedObject, and cMt reads and writes applyDiameterSize. The second serves the bend builder's frame width: Link returns LinkedObject, and GetDefault returns GetNumericValue(). The comments introducing these groups explain the names by pointing at their origin. That does not help a reader. What matters is which caller uses each alias and which field it maps to. So I reword only the comments. The first says these are the names the railing code reads and writes, listed in their sequence. The second calls them the readable names used by the bend builder.

I am not renaming the properties. Callers elsewhere probably depend on cMT, cMt and Link, and renaming them is a separate and riskier job. Since only comments change, nothing observable changes and no test can capture it. The build should pass as it does now. Other files may carry similar wording about these aliases, and they still need a look so the descriptions stay consistent.